In the card-dragging code of EditorSceneHandler, a local variable holding a card's starting position is misspelled as "intialPos". It appears in the method that drags the selected card and again in the loop that moves the bottom cards. The typo makes the code harder to read and to search for. It should be spelled correctly and consistently in both places. Behaviour must stay exactly the same.

The drag handler returns early unless editMode is EDIT_MODE.CARD. It then stores the card's current world position in a local called intialPos. Later it computes dist from goalPos minus that value, halving x and y unless A is held. The loop over bottom cards declares its own local with the same misspelled name and uses it to build goalPos from _dir and to compute the normalized direction passed to CanMove. So the typo appears in two separate method scopes, and each occurrence is a purely local name.

The fix is a rename to initialPos at every use. Because both variables are locals, nothing outside these methods can refer to them. No serialized field, inspector value or public member is affected. The two declarations sit in different methods, so giving them the same corrected name creates no clash. I have to catch every reference in each scope, including the three uses inside the goalPos constructor in the loop, or the code won't compile. Leaving a mix of spellings would defeat the purpose.

I considered also renaming dir versus _dir or adjusting the comments, but that is outside this task. It is better to keep the change mechanical so it is easy to review. There is no behavioural change to test. A successful compile, plus a quick manual drag with and without A and W held, is enough to confirm that card and stack movement are unchanged.